When the dynamic sky is on, the sky environment always follows the host's game clock. There is no way to hold the shown hour fixed, for example to check a night scene. The time-of-day switch should be respected under the dynamic sky, with "auto" keeping today's clock-following behaviour.

Today the sky node reads HostBridge.TimeOfDay(). When the clock's Fraction is finite, it wraps that value into [0,1) with PosMod and multiplies by 24 to get hours. It then updates TimeOfDay only when the wrapped difference from _timeOfDay is at least a minute. No switch can override the clock, so under the dynamic sky the displayed hour always tracks game time. I want the time-of-day switch (Engine_DynamicNightSky.TimeKey, default "auto") to be able to pin it.

I plan to route the fraction through Engine_DynamicNightSky.ResolveTime. I pass it the raw fraction, Engine_DynamicSky.Enabled and the switch string, so the override logic lives alongside the night-sky code rather than being duplicated here. I keep PosMod outside the call, so any finite value ResolveTime returns still lands in [0,1). The one-minute threshold also still applies, so a pinned time stops TimeOfDay writes once it settles. I still need to check how ResolveTime handles a non-finite result or an unrecognised switch value. Tests should pin down three cases: "auto" or a disabled dynamic sky gives the clock's hour, a fixed setting gives a constant hour, and fractions outside [0,1) still wrap correctly.